The e-invoice panel has several small faults. Non-ASCII crawler output comes back garbled. When the crawler fails, the wizard still tries to apply the e-invoice selection from data that is missing. Each rebuild of the panel leaks the old item controls. The help bubble appears in the wrong place, drifting further away for items that are not near the top-left. The `_free` button shows a literal escape sequence instead of its intended glyph. All of these should behave correctly.

The crawler runs through cmd.exe with `chcp 65001` and `/u`, but the ProcessStartInfo never sets StandardOutputEncoding. The output is therefore decoded with the default console code page, and anything outside ASCII is mangled before parsing. Setting StandardOutputEncoding to UTF8 makes it match the code page forced by chcp. I still need to check whether `/u` really yields UTF-16 for piped output in this setup. The chcp switch suggests UTF-8 is what the parser expects. In the completion handler, `ChangeEInvoice` runs whenever `wizardSetup` is non-null, even if the worker threw or `crawlerData` is null. I check `e.Error` and `crawlerData` first, log through QuickLogger, and skip the wizard step in that case. This is better than guarding inside ChangeEInvoice, because the failure is known right there.

BuildEInvoicePanel calls `Host.Controls.Clear()`, which only detaches the controls. In WinForms the removed children keep their handles until disposed, so repeated rebuilds leak. I dispose the children in reverse order before the Clear. Disposing removes each one from the collection, so iterating from the end keeps the indices valid. The Clear stays as a harmless safeguard.

The bubble position uses `PointToScreen(parent.Location)`. Location is already relative to the parent's container, so passing it to the control's own PointToScreen adds the offset twice. `PointToScreen(Point.Empty)` gives the control's real top-left corner on screen.

Finally, `_free.Text` is a verbatim string, so `\uD800\uDF3A` appears literally. Dropping the `@` lets the escapes form the surrogate pair. A test should cover bubble placement for an offset item, no ChangeEInvoice call on crawler error, and a stable control count after repeated rebuilds.